When the ICQ connection drops and comes back on its own, the account does not return with the status the user had set, such as "Working" from More statuses. A reconnect should restore that status so the user does not have to pick it again.

Today the ICQ test checks that picking "Working" sets the server-side status to 0x6000 and changes the tray icon, then goes on to the privacy step. Nothing covers what happens after the connection is lost. The reconnect path probably logs in with a default or base status instead of the last one chosen. The fix belongs in the reconnect code in the client, which I still need to look at. The status restored should be the one the user actually selected, not whatever the login routine assumes.

To test this without a special hook, I'll reach the private sock field of icqClient by reflection and close the TcpClient. That is close to a real drop. The test then waits for the fake server account to go offline and then to come back online with (Status & 0xFFFF) == 0x6000, with a 10000 ms wait, since reconnect may back off. Afterwards the test carries on with the privacy step, which also confirms the session still works after reconnecting. Reconnecting may send meta requests while other threads are also sending, and the meta_seq increment is now taken under sendLock, so that part should hold.